The GridEX web control still refers to the data row types through the Janus.Web.Data namespace, but those types now belong to the shared Janus.Data namespace, so the control no longer lines up with the common libraries. The grid also keeps its current row and selected items in fields with unclear names, which makes the selection logic hard to follow and maintain.

In this file the link-click handler and the internal selection method c(GridEXRow, bool) work on two fields named adj and adg. The handler makes the clicked row current by setting adj. The selection method reads adg to see whether exactly one item is already selected and whether it is this row, and then compares adj to decide whether to call c(row). Other parts of the control use the same fields for CurrentRow, SelectedItems and ClearItems. I am renaming them to _currentRow and _selectedItems everywhere at once so the meaning is visible at each use. The single-selection check and the comparisons stay exactly as they are. A half-done rename would not compile, so every partial class file has to change together.

At the same time I am switching the using directive from Janus.Web.Data to Janus.Data, and the fully qualified JanusRow, JanusDataRow and JanusTableRow references in the other partial files to match. The layout interface also moves to Janus.Windows.Common.Layouts. Nothing should behave differently. The main thing a test should pin down is that clicking a link still sets the current row. It should also confirm that reselecting the only selected row leaves the selection unchanged, unless that row's aqy flag is set.